After a recording stops, the echo is supposed to play that finished take once the delay passes. If a new recording begins in the meantime, playback can pick up the newer clip instead. The echo should always replay the take that just ended.

Right now, stopping a recording ends the microphone and starts the DelayPlay coroutine. That coroutine clears UIText, waits echoDelaySeconds, and only then calls PlayOneShot on the recording field. It reads the field after the wait, not when recording stops. If the field is reassigned during the delay, which probably happens when Space starts a new take, the echo plays whatever clip the field holds at that moment. That clip may still be recording.

My fix is to capture the clip when recording stops and pass it to DelayPlay as a parameter, so the coroutine plays its own copy of the reference. I could instead block new recordings while echoPlaying is set. That would change input behaviour and still leave the coroutine tied to shared state. Capturing the clip is the smaller and more direct change. The response text picked from mountainResponseText stays the same. A test should press Space on the frame where playback fires and check that the clip played is the completed one, for example that it is reported as done. It should also check that the label still shows the reply.